The address filters behave like a cascade in the UI, but picking a different commune still leaves the old city and street selected, and changing the city leaves the old street. The stale choices then filter against a place that no longer matches. A change higher up should clear what sits under it. Re-selecting the same value should leave everything alone. Separately, the "saved N records" notices report list counts rather than how many rows were actually written to the file. They should report the real count.

Right now CommuneSelected and CitySelected are plain Set-backed properties, so nothing ties them together. I'll make the CommuneSelected setter return early when the value is unchanged. Otherwise it stores the value and sets CitySelected to null. CitySelected does the same and nulls StreetSelected, so one commune change clears both levels through the chain. The early return matters because the UI may re-assign the same selection, and that must not wipe the choices under it. I prefer doing this in the view model rather than in ComboBox event handlers, because then tests cover it.

For the counts, the save handlers return BazaAdresowaList.Count or NetworkCoverageList.Count. Those are list sizes under the view filters, not the number of rows written; AddressReferenceSave, for instance, leaves hidden addresses out. So CsvWrite should materialize the records once and return how many it wrote. The save methods then pass that number up, and the handlers use it.

The tests should pin three things. Re-selecting the same commune keeps the city and street. Switching commune gives (null, null). Nulling the city clears the street. The save test should also assert the returned count alongside the file's line count.